The catalog signing, catalog download and launcher config code is hard to read and review. Locals have meaningless names like text2, num2 and path2. Casts that add nothing clutter the calls. The 1 MiB catalog size limit is written as a bare number in four places. I'd like these classes cleaned up so the intent is obvious at a glance and the size limit is defined once. Nothing may change in behaviour: signed payload bytes, hashes, the size limits and the config rewriting must all stay exactly as they are.

Today CatalogSigning builds its canonical payloads with AppendField and AppendLengthPrefixedField. Every number it writes goes through ToString((IFormatProvider)CultureInfo.InvariantCulture). CatalogClient checks catalog size against the literal 1048576 in both fetch paths: once against the Content-Length header, and again against the running byte total or the UTF-8 byte count of the string. SaveCatalog-style code and LauncherConfig.ApplyTimeoutOverrides use names like text, text2, path2 and num2, so the reader has to trace each one back to find out whether it is a temp path, a final path or an index. Nothing is broken. The problem is only how hard the code is to maintain and review.

The main goal is to make these changes without altering behaviour. I'll drop the IFormatProvider casts. CultureInfo already implements IFormatProvider, and for int and long the only ToString overload taking a single non-string argument is the provider one, so overload resolution stays the same. The same goes for the other casts. ReadAsync(buffer, token) still binds to the Memory<byte> overload because the array overload needs offset and count. buffer.AsMemory(0, read) gives the same slice as the explicit ReadOnlyMemory construction. ImportSubjectPublicKeyInfo still receives the decoded bytes through the implicit span conversion. I still need to check that removing the HttpMessageHandler cast on CreateGatewayHandler's result doesn't produce an ambiguous HttpClient constructor call. That depends on its declared return type.

For the size limit I'll introduce a MaxCatalogBytes constant on CatalogClient with the value 1048576 and use it in all four comparisons. A single named constant beats repeating the literal, and beats a configurable setting, because the limit isn't meant to vary. All the comparisons stay strictly greater-than. A catalog of exactly the limit is accepted and one byte more is rejected. I must actually declare the constant in the class, since the comparisons will refer to it.

The renames follow what each value is. In the save routine that becomes temporaryPath, runtimePath and runtimeTemporaryPath. In ApplyTimeoutOverrides it becomes changedFiles, folder, configPath, original, cleaned and temporaryPath, and the local alias of ConfigFolders goes in favour of iterating it directly. In RemoveOverrideBlocks it becomes start and end. The static constructor moves to an object initializer that sets Timeout, with the same handler settings. The write-to-temp-then-Move order stays as it is, and so does deleting the runtime file when runtimeCatalog is null. The discard out var _ becomes out _, which means the same thing.

The edge cases to watch are the ones where a careless rename could change logic. In RemoveOverrideBlocks, the search for the end marker starts at start, and the loop that skips trailing CR/LF runs only while end is below content.Length. If there is no end marker, the function still truncates at start. ApplyTimeoutOverrides still compares with ordinal equality before writing, so untouched files are never rewritten and never reported as changed. The no-BOM UTF-8 encoding stays.

Tests should pin down the byte-for-byte output of CanonicalPayload and the length-prefixed hash for a fixed manifest. Ideally they'd run under a non-invariant current culture, so a formatting regression would show up. They should also cover the size boundary at exactly MaxCatalogBytes versus one byte over, in both fetch paths. For ApplyTimeoutOverrides, tests should check the returned changed-file list, a file with an unterminated override block, several blocks in one file, and a file that needs no change.